The forms in the cleaner keep hard-coded strings scattered through their code. These include the "N" and "G" format specifiers, single spaces, the "Results: " and "- Total items removed: " labels, the save dialog's title, default file name and text filter, and the "====" rule line in saved logs. The same literals are repeated across several forms, so a wording change or fix has to be hunted down by hand and copies can drift apart. These should come from the project's shared string holder, StaticString, which already supplies CultureUse. All displayed and saved output must stay exactly as it is now.

Right now this form builds its user-facing text from inline literals. The summary line joins "Results: ", the freed size formatted with "N" and StaticString.CultureUse, a space, the unit text, another space, and "- Total items removed: " followed by the preview count. The tree nodes for freed memory concatenate Properties.Resources.MemoryFree, a size formatted with "N", and " " plus the unit. The per-item node also prefixes MemoryFree with a space through Insert. The save routine hard-codes the dialog title "Select A Save To File Name", the default name "Deleted Items", the filter "Text File (*.txt)|*.txt;", a "G" timestamp, and the "===============================================" rule.

The trouble is duplication, not wrong behaviour. Other forms carry the same filter literal, the same "N" specifier and their own local space strings; the statistics form even declares a chSpace local just to hold " ". StaticString already exists and is used for culture, so it is the natural single home for these values. I'll move each literal behind a StaticString member: Result, N, G, SpaceChar, SpaceString, TotalTrail, FileDialogTitle, DeletedFileName, TextFileFilter and Rule. I'll also switch the other forms to the shared filter, N specifier and space string. Moving the text into Properties.Resources instead is possible, and MemoryFree already lives there. But format specifiers and the filter syntax aren't translatable text, so a constants class fits them better.

The main edge case is getting the values exactly right. In the summary, Append(' ') takes a char, so I need a char-typed SpaceChar there so the overload stays the same. The Insert call and string concatenations need a string, hence a separate SpaceString. Result must keep its trailing space and TotalTrail its leading "- " and trailing space, or the summary line's spacing changes. The filter keeps its trailing semicolon, since it is copied verbatim. I'll keep the " - " separator in the save header inline, because it isn't one of the shared values. A length mismatch in Rule would quietly alter saved files, so I'll copy it character for character.

Beyond this form, the statistics form's filter, its "{0:N}" AppendFormat and its chSpace uses should point at StaticString too. The drive list's ToString("N", _numberFormat) calls should use StaticString.N. Its " Free Space: " and " Size: " labels can stay for now. Any StaticString members these forms rely on must actually exist with matching types before this compiles. That includes a format string for the "{0:N}" case.

A test should pin the output, not the constants. One check is that the summary for a known size, unit and count produces the same string as before, with single spaces in the right places. Others are that the memory-free node text is unchanged for a sample size, and that the saved log header keeps its product name, " - ", a G-formatted time and a rule of the same length. It should also assert the save dialog's filter, title and default file name, and that the statistics per-clean lines still format as before.